The supply VAT operations forms (elaboration, export, change intermediary, reports) can only be built through their parameterless constructors. Callers that already hold a Connection and an InfoSystem cannot hand them over when creating these forms. They need a way to open the forms with that context supplied.

Today SuppliesElaborationForm has only its default constructor, which calls InitializeComponent. Its base class probably already offers a constructor that takes a Connection and an InfoSystem, but this form never exposes it. A caller that has both objects, such as a host or a test harness, therefore cannot build the form with them. I will add a matching constructor that forwards both to base(connection, infoSystem) and then runs InitializeComponent, just as the default one does. That needs usings for BelriVel.Framework.Connections and BelriVel.Framework.AlrilixSystem. The sibling forms need the same constructor: ChangeIntermediaryOfVATAttachmentForm, ExportVATFileForm, TelematicVATFileReportForm and CheckTelematicVATFileForm.

I keep the parameterless constructor because the designer and existing callers still need it. I am not moving InitializeComponent into a shared helper, since the file's existing constructor style does not call for one. Separately, the shared base form overrides ValidateChildren so that closing validates only the active control. Under Mono, WM_CLOSE validates every control, even ones never edited, which is not what .NET Framework does. A test should check that each form built with a connection and infoSystem reaches OnLoad with them in place, and that closing does not raise validation errors on untouched controls.